The doc comments on CameraMoving are wordier than they need to be. The class summary is several lines, and the field and method comments mostly repeat what their names say. I want one short class summary and no redundant member comments, so the file is quicker to read.

Right now CameraMoving has a four-line class summary, and separate doc blocks on currentDestSpeed and on resetCamera. The class summary says the camera rises steadily once started, eases its speed toward the set one, eases up toward a tracked transform above it, and that MovingWater overrides handleMove. The currentDestSpeed comment says it is the start speed, that setSpeed changes it, and that resetCamera restores it. The resetCamera comment says it goes back to the start position and speed, stopped. That last one mostly restates the method, which calls stop and puts transform.position back to initialPos.

I'll fold the class summary into one line that keeps the essential behaviour: eased rising speed and easing toward the tracked transform above. I'll drop the member comments that only repeat names. The subclass note about MovingWater goes too. If that override relationship needs documenting, it probably belongs in the subclass rather than here. No runtime behaviour changes, so there is nothing for a test to pin down. No other files are touched alongside this one, so no other comments need checking for consistent style.